The layer setup class in the Qt front end is hard to read. Local names like `f_Adapter`, `r_Menus` and a one-letter `a` say nothing about what they hold. Several calls wrap fields and properties in casts (to `StrokeLayer`, `ICanvasElement`, `IInvalidateable`) that look unnecessary, which makes readers wonder whether something subtle depends on them. I'd like names that describe their contents and any cast that isn't needed dropped, with no change in behaviour. Nearby drawing and cloud-search code has the same terse-name problem and should be tidied in the same spirit.

The private `LayerFacade` constructor builds a chain of selection layers. Each new layer wraps the current `Selection` and then replaces it, and most of them receive one shared `FactoryAdapter`, which the code calls `f_Adapter`. `CreateMenus` builds a `MenuAdapter` called `r_Menus` and adds the delete, copy/paste, cut, copy-here, copy-to-new-page and group menus to it. It adds the recognise menu only when `MainClass.IsEmbedded` is false. The arrow branch of the action handling pulls `Ends` and `Type` out of an `ArrowArgsHelper` held in a variable named `a`. None of these names tells a reader anything, so I'll call them `factory`, `rootMenu` and `arrowArgs`. These are purely local renames. The layer order, the arguments and the menu order stay exactly as they are.

The casts are the part that needs care. `InkReco` and `ShapeReco` are both cast to `StrokeLayer` before `IsEnabled` is set, both when their recognition action is chosen and when everything is disabled. `ShapeReco` is assigned a `ShapeRecognitionLayer`, so its declared type probably already exposes `IsEnabled`. In `ClearAll` and the method after it, `ProjectAdapter.Instance.CurrentPage` is cast to `ICanvasElement` before `Execute` is called. Inside the delegate, `args` is already typed `ICanvasElement`, yet it is cast to `IInvalidateable` just to set `MarkedDeleted`.

I need to check two things before I drop any of these casts. The first is whether the compiler still resolves each member without the cast. If `Execute` or `MarkedDeleted` were implemented explicitly, or if `ICanvasElement` did not inherit the interface that declares `MarkedDeleted`, the build would fail and tell me so. The second is a risk the compiler won't catch. If `InkReco`'s declared type, or a layer in between, hides `IsEnabled` with `new` rather than overriding it, then removing the `(StrokeLayer)` cast quietly switches which property gets set. So I'll look at the declarations of `InkReco`, `ShapeReco` and the `IsEnabled` members along their hierarchy. I only drop the casts if `IsEnabled` is a single virtual or inherited member. Casting to a narrower type everywhere would be the other way to make intent explicit, but that keeps the noise the task is about.

Some things stay as they are. The `args is ArrowArgsHelper` check followed by `as` could become a pattern match. The `(args as ElementAdapter).HasChanged` lines could lose their double type test. Both would change the style more widely than a naming pass should, so I'll leave them. The comment saying that any other args keep the previous ends and arrow type still holds, because the guard is unchanged.

The same tidy-up applies to the other Qt files that go with this work. In the image buffer redraw, `qi` and `cnt` become `qt` and `context`. In the text element, `i` becomes `qt`. In the cloud dialog, `tuples` becomes `results`, and the `CloudImagePicked` handler takes its parameter directly as `fileUrl` instead of copying `text` into a local. In the redraw, the order close, then dispose context, then dispose buffer stays inside the `finally`, and I must keep it that way. The three-column thumbnail loop must keep its stride of 3 and its `;` divider logic.

Since behaviour should not change, tests should pin down what the casts touched. Choosing the ink or shape recognition action should leave the matching layer enabled with auto-grouping off. Disabling all tools should leave both recognition layers disabled. `ClearAll` should mark every non-page element deleted while leaving the page itself alone. `CreateMenus` should produce the same menu order, with the recognise entry present only when the program is not embedded. A build with no new warnings, plus a quick run through each tool, should confirm that the layer chain still wraps in the same order.